The UI test suite waits for asynchronous rendering in two different ways. The qualification and registration tests go through a `WaitFor` call. The content, redirect and roadshow tests use `WaitForAssertion`, each passing its own timeout declared at the top of the file, which is 10 seconds in one place and 30 seconds in others. That makes the tests harder to read and keeps timeout tuning scattered across files. I want every test to wait the same way, with one timeout that holds for the whole suite, so slow runs can be handled in a single place.

Today the qualification tests call `cut.WaitFor(...)` everywhere they need the rendered app to catch up. That covers waiting for headings, for `CurrentUri` to change, for quiz questions to appear, for checkboxes to be restored, and for the result pages. `RegisterTests` does the same. Meanwhile `ContentTests`, `RedirectTests` and `RoadshowTests` call `WaitForAssertion` and pass a private static `Wait` field. That field is `TimeSpan.FromSeconds(10)` in the content tests and `TimeSpan.FromSeconds(30)` in the redirect and roadshow tests. The suite therefore has two spellings for the same idea and at least two timeout values, and nothing beyond history explains why one area gets three times longer than another.

The cause is drift. Each file picked its own way to wait and its own number. I'd rather have every test use the standard `WaitForAssertion` and let the timeout come from one suite-wide setting, probably on the shared `GaldaNoTestContext` or through the framework's default wait timeout. Where exactly that default gets set, and whether the `WaitFor` helper has other callers, still needs a look across the project before I drop anything. I could instead keep `WaitFor` and make the other files call it. But `WaitForAssertion` is the framework's own name, most files already use it, and it takes an `Action` that retries until it stops throwing, which is exactly what all of these lambdas do.

Some lambdas here return values rather than asserting, such as `() => Question(cut)`, `() => cut.Find("#RadioButtonTakeTest_AnswerTrue")` and `() => cut.Find("input[type=checkbox]")`. As expression lambdas they convert to an `Action` and the result is discarded. `Find` throws until the element exists, so the wait still means "until this element renders". The same applies to `cut.Find("#EmailAddress")` and `cut.Find("#PhoneNumber")` in the registration tests.

One case needs care: `cut.WaitForAssertion(() => cut.Find("#ButtonFailedTest_TryAgain").Click())` in the failed-quiz test, and the roadshow helper that calls `cut.Find("select").Change(hub)` inside the wait. These lambdas have side effects. The retry repeats while the lambda throws, whether from `Find` or from the click or change, and it stops as soon as the click or change goes through. So the action fires once, after the element appears, which I expect matches how it behaved before. I'll keep them as they are rather than splitting them into a wait plus a separate call.

Removing the per-file `Wait` fields also means the redirect and roadshow tests lose their explicit 30-second allowance. `WaitForUri` in `RedirectTests` becomes a plain `WaitForAssertion` on `CurrentUri`. The shared default has to be generous enough for those slower paths, or they will start timing out on loaded machines. The content tests' 10 seconds is the lower bound I need to respect as well. Whatever value I pick, it should live in one place so that adjusting it later is a one-line decision.

There is no new behaviour to cover with a new test. The existing tests are the check: the quiz pass and fail flows, the retake path, registration and its validation message, content rendering and global-message refresh, and the redirects and roadshow schedule should all pass unchanged. They should also no longer reference `WaitFor` or any file-local timeout. I'll search the test project for leftover `WaitFor(` calls and `Wait` timeout fields so nothing is left on the old pattern.